The dew point popup checks the entered temperature against its own hard-coded Celsius limits: -120 to 20 for atmospheric dew point, and -200 to 200 for at-line. The calculation code keeps its own valid ranges. If those ranges are ever changed, the popup will quietly accept or reject the wrong values and clamp to stale limits. The popup should always use the same limits as the calculations, for both dew point types.

Today, when `_dewpointType` is `DewpointType.Atmospheric`, the validation compares `celsius` against the literals -120 and 20. Otherwise it compares against -200 and 200. On a violation it sets `IsInvalid`, converts the limit into `SelectedTemperatureUnit.Id` with `Conversions.FromCelsius`, clamps `Temperature` to that value (`Math.Ceiling` for the lower bound, `Math.Floor` for the upper), and returns false. The logic is sound. The weakness is that the four numbers duplicate knowledge that belongs to the calculation side.

The `Calculations` class probably already exposes these bounds as `DewPointAtmospheric_MinTemperature`/`_MaxTemperature` and `DewPointAtLine_MinTemperature`/`_MaxTemperature`. I'll use those directly, both in the comparisons and in the clamping calls. I don't want private constants in the view model, because they would only move the duplication rather than remove it. I need to confirm those members are in Celsius and hold the same values as today's literals, so behaviour does not change. Everything else stays as it is: the strict `<`/`>` comparisons, which limit gets ceiling and which gets floor, and the `IsInvalid`/return-false flow.

The nearby comments still quote concrete values ("200 °C", "20 °C gives 68 °F"). They will go stale if the constants change, so they should be checked. A test should set each dew point type and unit, then enter a value just outside each bound. It should assert that `IsInvalid` is true and that `Temperature` equals the rounded, converted constant. It should also check that a value exactly at a bound is still accepted.